Every game test class carries its own identical private helper that counts how many times a piece of text appears in the game's output. The counting should live in one shared place that all the tests use, so a fix or change only needs making once.

ControllerTouchCameraTests, StoryPlayTests, OnlineTests and DlcAchievementsMusicTests each define a static Count(text, part) that returns text.Split(part).Length - 1. Each copy counts non-overlapping matches of the substring. The copies are the same, but they could drift apart, and any new test class would have to paste the helper in again. I'm putting one public static Count on GameRun, since every one of these tests already works with it. I'm not adding a new utility class, because that would mean another import for little gain. The body stays the same, so the counts don't change and every assertion keeps passing as it does now. In this file the one call becomes GameRun.Count(output, "OnObjectiveCompletedEvent"), still expecting 1.

The other test classes drop their copies and call GameRun.Count the same way. GameRun needs the method added, and a search for any other Count copies in the tests is still needed. Because the behaviour is unchanged, the existing assertions are enough as tests. A tiny direct test could pin down the non-overlapping, zero-match semantics, but it isn't required.